The invoice grid on this screen shows whatever the bound objects expose, in their own order and with raw property names, and amounts appear as plain numbers. Users want a clean, predictable list: date, series, folio, RFC, name, total and amount paid, with readable Spanish headers and both money columns formatted as Mexican pesos.

Right now gvFacturas is read-only and does not allow adding rows, but it relies on automatic column generation. So whatever object gets bound decides what the user sees. Every public property becomes a column, headers are raw property names like SerieFactura or NumeroFactura, and Total and Pago show as unformatted decimals. I want an explicit column set. I'll turn off AutoGenerateColumns and declare text columns bound by DataPropertyName to Fecha, SerieFactura, NumeroFactura, RFC, Nombre, Total and Pago, headed Fecha, Serie, Folio, RFC, Nombre, Total and Pagado, with a C2 format on the two amount columns.

Doing this in the designer code, not renaming columns after binding in code-behind, keeps it declarative. It also matches what I'm doing for the other grids (CFDIs sin relacionar, estados de cuenta, retiros). C2 follows the thread culture, so I'm also setting es-MX as the default culture at startup. Otherwise the currency symbol and separators depend on the machine. One thing to check: the names must match the bound type's properties exactly, or a column just shows blank. Also, any code that reads cells by auto-generated column name will probably need a look. A test should bind sample invoices and check the column count, order, headers, and peso formatting.